The Gate.io market data stream factory still uses the old USDT-futures market name and an API-level exchange id constant. The rest of the system now uses a single generic futures market and a shared exchange identity, for example the external screener's spot/futures routes. Gate.io futures streams must resolve under that naming so callers stop getting nothing back.

Today GetService compares the exchange id against GateIoApi.ExchangeId, ignoring case. It maps MarketType.Spot to the spot service and MarketType.UsdtFutures to the futures service, and returns null for anything else. GetSupportedMarketTypes lists the same two markets, or an empty list for a foreign id. Callers are moving to MarketType.Futures and to a single exchange identity, GateIoExchange.Id. So a request for Gate.io futures either will not compile against the renamed enum or will not be listed. I rename the constants instead of adding Futures as an extra case beside UsdtFutures. Keeping both would leave two names for one market and let the supported-markets list drift from what GetService answers.

The matching rules stay the same. Ids still match case-insensitively, unknown exchanges still get null or an empty list, and unlisted market types still get null. The ticker, instrument, account info, kline REST, kline stream and ticker stream factories need the same rename so every Gate.io service agrees. Tests should pin down several cases. Any casing of the Gate.io id with Futures should return the futures service. GetSupportedMarketTypes should return exactly Spot and Futures. A foreign id should return null and an empty list.